The native app host starts up with an empty native library list, so none of the Ace native libraries are loaded. They are CeenBridge, the US module, RateMyApp and LocalGames. The web page inside the hybrid web view has no working bridge to native features. The host should load these libraries in order and provide the platform services they depend on, so the page can talk to them.

Right now NATIVE_LIBRARIES is an empty array. The constructor builds the LibraryHost from the ACE configuration section, registers itself as IApplication, runs addServices, and then loops over the names to load each one. With an empty array the loop never runs, and the host ends up with no libraries. I fill the array with CeenBridge, ElvaLor.Client.Module.US.Native, ElvaLor.Client.RateMyApp.Native and ElvaLor.Client.LocalGames.Native. Its doc comment says "in load order", so I keep CeenBridge first. It probably provides the bridge plumbing the others use.

These libraries probably need platform services this app doesn't register yet. Those come from an assembly that is referenced under the PlatformStandIns extern alias, and I call AddPlatformStandIns(Host) on the container. I call it after addServices so that it runs before the loop loads the libraries. The alias keeps its Platform namespace from clashing with other Platform types; the csproj reference needs that alias, and that still needs a check. The Android launcher also has to connect the web view to HostedApplicationChannel. A test should confirm that all four assemblies load in order, that the required services resolve, and that a message from the page reaches the channel and a reply comes back.